The external receipts list needs a filter bar with combo boxes for marketplace, company, Amazon account, SCX shop and status. Each combo box should offer its choices from the filter object and keep the chosen value in sync. The restrictive binder used by these controls cannot bind a combo box to a list of available values, so the filter bar cannot be wired up through it.

RestrictiveObjectBinder<TControl, TData> hides its base's Bind methods with `new` overloads. Each overload calls the base and returns `this` so calls can be chained. Today it only has the overload taking a data property and a plain Control. The base binder probably already offers a combo-box binding that takes an expression for the available values and a display member. Through this subclass, that overload is either unreachable or returns the base type, which breaks the fluent chain. So I'm adding a matching `new` overload. It takes the property expression, the ComboBox, an `Expression<Func<TData, IList<TProp>>>` for the choices and the display member string. It forwards to base.Bind and returns `this`, the same way the existing overload does. That needs System.Collections.Generic for IList.

I'm not adding any new binding logic here, since the base should own how the combo box is filled and synced. The test should pin down the whole flow: choosing the first marketplace and the "Mit Fehler" status reloads the receipts. The reload query should filter on kPlattform and on nFehlercode <> 0, with parameters 51, 51, 0.